The struct wrapper for BITMAP in com.ms.win32 mixes two ways of naming its own types. Some references to BITMAP and its nested BITMAPHelper are fully rooted with global::, and others are written as plain com.ms.win32.… paths. The plain paths are resolved relative to the enclosing namespace. If a namespace or type called com ever exists under com.ms.win32, or is brought into scope, they could bind to the wrong thing or stop compiling. I want every such reference rooted so the wrapper always names its own types, matching the other struct wrappers being cleaned up the same way.

The wrapper sits inside namespace com.ms.win32. It keeps a private _helper_struct of the nested BITMAPHelper type, creates one in the default constructor and stores it through initStructHelper. The copy method type-tests and casts an incoming object to BITMAPHelper. A static factory either casts its argument to the helper or, when given an IntPtr, gets one from JavaStructMarshalHelper.ptrToStruct. It then builds a new BITMAP around that helper. Much of this code already uses global:: for the attribute types, the local variable type in the copy method and JavaStructMarshalHelper. The field type, the helper construction, the is-test, several casts, the typeof argument and the factory's local and constructor call all still use the unrooted form com.ms.win32.BITMAP….

The unrooted names carry the risk. C# looks up the leading identifier com from the innermost scope outward: the class, then com.ms.win32, then com.ms, then com, then the global namespace. The code compiles today because nothing along that chain is called com except the top-level namespace. If a nested namespace com.ms.win32.com, or a member or nested type called com, is ever introduced, these references would bind to it. They would then either fail to compile or, worse, resolve to an unrelated type. Rooting each one with global:: removes that dependence on surrounding names. It also makes the file consistent with itself, since half of it already uses that form.

I could instead add a using alias, or drop to the short names BITMAP and BITMAPHelper, which resolve from inside the class. A short name, though, is just as exposed to shadowing by a member or nested type with the same name. An alias would add a new convention that the other wrappers don't use. The other struct wrappers in this namespace are being changed the same way, BITMAPCOREHEADER, ACCESSTIMEOUT and CHOOSECOLOR among them, so the global:: form keeps them uniform.

This has to stay a pure renaming. Each rooted name must refer to exactly the same type it does now: the nested BITMAPHelper and BITMAP itself. The is-test, the casts and the typeof(BITMAP) passed to ptrToStruct must keep their meaning, or the factory would hand ptrToStruct a different class. java.lang.Class.FromType is still written unrooted here. It is outside the BITMAP-type references this pass covers, but it probably deserves a look in a later pass. Any other unrooted com.ms.win32 references further down this file, outside these hunks, also need a check so none is missed.

Behaviour should not change, so the main check is that the project still compiles and the existing struct round-trips still pass. These are: the default constructor followed by getUrtStruct, copying from a helper, copying from a non-helper (which throws IllegalArgumentException) and the factory on both its helper and IntPtr paths. A useful compile-level test would declare something called com inside com.ms.win32 in a test build and confirm the wrapper still compiles and binds to the real types.